The application class keeps the sub-dealer id parsed from the first out-of-browser icon's file name in a string field called `subdealer`. It sits right next to a `SubDealerModel` field named `Subdealer`. The two names differ only by case, which makes the startup code confusing to read and easy to get wrong. The string field should get a name that says it holds an id. Behaviour must not change.

Right now the private string `subdealer` is filled in three steps. It starts as the original string of the first out-of-browser icon's source. Then the directory and extension are stripped off. Then it is split on underscores and the third part is kept. Later, `Convert.ToInt32(subdealer)` is assigned to `Subdealer.Data.SubDealerID`. With only case telling `subdealer` from the model field `Subdealer`, a reader can't easily tell whether a line touches the model or the string. A wrong-case slip would probably still compile in some places, so the mistake could go unnoticed. I'm renaming the string to `subDealerID`, which matches the property it ends up feeding. I'm not renaming the model field, since other code may refer to it, and that still needs a check.

This is a pure rename, so everything else stays as it is. A name with fewer than two underscores still throws IndexOutOfRangeException, and a non-numeric part still makes `Convert.ToInt32` throw. The field is private, but I still need to look at the rest of the class for other uses of it. A test should confirm that an icon named like "icon_64_12.png" still yields sub-dealer id 12.